When a player opens the quit dialog and then double-taps anywhere, the game wipes their save data and quits without saving. That behaviour is a debugging shortcut and should only work in the editor. In player builds, a double tap while the quit dialog is open must do nothing. The dialog should still close normally through "Button No". Separately, entering pause should bring in the Pause panel unless that panel is already the one on screen.

On every entry into GalvoTix.States.Closing, the code subscribes OnBackButtonPressed and DebugDoubleTap, then shows the quitGame popup. DebugDoubleTap calls DebugReset and quits without saving. Nothing limits it to development, so any shipped build carries a gesture that silently destroys progress. I want to keep the shortcut for testing in the editor, so I'm wrapping only the subscription in #if UNITY_EDITOR rather than deleting the handler. I'll leave the removal path in "Button No" alone. Unsubscribing a delegate that was never added is harmless, so the non-editor path stays consistent. The stacking of duplicate handlers on repeated entry into Closing is a separate issue, so I'll update the comments to say the double tap is editor-only without claiming more.

While here, the pause branch has a condition I need to fix. When the Objective panel isn't current, the code dismisses and brings in Pause whenever the current panel is not GameOver. That means it re-animates Pause even when Pause is already showing. The intended check is against Pause itself. A test should drive the Closing state with Escape, then perform two quick touch began/ended pairs and assert that EngineLoop.QuitRequested stays false. After that, "Button No" should still return to MainMenu without quitting. This probably relies on the test harness not defining UNITY_EDITOR, which I should confirm.